With two fingers on the screen, the hero cannot walk with one finger and throw with the other. Every touch gets handled as if it were the first finger, at the mouse position. Each finger should be acted on where it actually touches. The tutorial controls have the same fault.

The touch loop in PlayerHero runs from 0 to touchNum. Each pass fetches Input.GetTouch(0), though, so it handles the first finger touchNum times. The world position it converts also comes from Input.mousePosition rather than from the touch. On a device that tends to follow the first contact, so a second finger never decides anything. A thumb on the walk area below y = -20 therefore blocks a throw from another finger in the band between -20 and 55. The fix is to use the loop index for GetTouch and to feed touch.position into ScreenToWorldPoint, keeping the -30 depth. I am not rewriting this as separate mouse and touch paths. Since the phase check already reads the touch, its position is the consistent source.

TutorialControls repeats the same loop and needs the same change. A test should put two fingers down in one frame, one in the walk zone and one in the throw zone. It should check that a ball is thrown, and that in the tutorial the player still moves while the other finger rests on the throw area.